Exporting formats that contain multiline Aplink text objects leaks GDI resources. Every multiline text renders through a throwaway 100x100 bitmap and a Graphics object that are never released, and neither is the rendered bitmap. When an image file path is set, the file is opened as a bitmap and left open. On large or repeated exports this exhausts GDI handles and can keep image files locked. Separately, when loading a format for export fails, the exception is silently swallowed, so nobody can tell why the export produced nothing. Fix the leaks and log the load failure.

When the current code handles a multiline TextLiteralAplink, it calls Graphics.FromImage(new Bitmap(100, 100)) only to get a Graphics for devolverBitmapDelMultilinea. That anonymous bitmap can never be disposed because nothing holds a reference to it. The Graphics g is never disposed either, and neither is the returned miBMP. When enviarComoImagenFijaPath is non-empty, miBMP is overwritten with new Bitmap(path). That orphans the rendered bitmap and leaves a bitmap open on the file. GDI+ keeps that file locked until finalization. The export path around line 800 repeats the same pattern with g2. A bare catch around the CargarUbf call also discards any failure, which leaves objectParaExportar null with no trace.

The fix is to make the 100x100 canvas a named local, lienzo or lienzo2, so it can be released. The file-based bitmap goes in its own using block, bmpFichero, and is used only to produce the base64 for Imagen_Multilinea. That way miBMP keeps pointing at the rendered bitmap and can be disposed at the end of the block. I dispose explicitly at the end, not with nested usings, because the else branch and the code after it keep using miBMP and the surrounding code already has a lot of nesting. A using on the file bitmap is the natural fit there because its lifetime is one statement.

miBMP may be null if rendering fails, so I guard its Dispose in the first loop. Before disposing it, I need to check that ImagenABase64 and the save-to-disk code copy the pixel data and don't keep a reference to the bitmap. Encoding into a base64 string probably doesn't keep one, but the else branch and the second site should be confirmed. In the export site I dispose right after the base64 is assigned and before GuardarUbf, which only needs the strings. The explicit disposes won't run if an exception occurs mid-block. That is acceptable as an improvement over leaking on every call, though try/finally would be stricter. The catch now logs through Log.Error, using MethodBase.GetCurrentMethod() for the class and method name plus exCarga.ToString(). It still swallows the exception, so export behaviour stays the same.

Log and MethodBase must be in scope, meaning System.Reflection and the logger namespace. That probably holds already if other methods in the file log this way, but it needs checking.

A test should run the multiline conversion repeatedly and assert that the GDI handle count stays flat. It should also confirm that after converting with enviarComoImagenFijaPath set, the image file can be deleted or overwritten straight away. Imagen_Multilinea should still hold the same base64 as before. A corrupt format file should produce a log entry rather than silence.